This control misbehaves on high-DPI displays and leaks GDI resources every time it repaints. At scaling above 100%, its computed minimum width is too small, so the caption and helper text can be clipped when the control is shrunk. The bold caption is drawn into a box of fixed height that ignores the font, so it can be cut off. Each paint also leaves gradient brushes, a pen, a grayscale copy of the image when disabled, and a resource stream undisposed. The control should size and paint correctly at any DPI and release everything it creates while painting.

The control keeps a caption offset, CaptionLeftInterspace, set to 35, and uses it in two places. OnPaint turns it into textLeftIndent through GetSizeFromDpiInt, so the caption is drawn at a DPI-scaled position. SetControlMinimumSize adds the raw 35 to the caption width and to the helper-text width. The floor it compares against, GetSizeFromDpiInt(82), is scaled. At 100% the two readings agree. At higher scaling the painted indent grows and the minimum-size indent does not, so the minimum width falls short of what the text needs and the text gets clipped. The constructor comment even records this mismatch.

The fix for sizing is to wrap CaptionLeftInterspace in GetSizeFromDpiInt in both Math.Max expressions, the same way OnPaint does. I could store an already-scaled value in the property instead. But OnPaint would then scale it a second time unless I changed that too, and the property would stop meaning the same thing in both places. Scaling at each use keeps the property as a logical value. The worked example in the comment (60 + 35 + 22 = 117) still describes the 100% case, and the constructor comment needs to say that both paths now scale.

In OnPaint, the bold caption goes into r4 with a hard-coded height of 10. That is smaller than a Segoe UI bold font at most scales, and smaller still at high DPI, so the glyphs can be clipped by the layout rectangle. Using ControlFontBold.Height follows the actual font, which is already DPI-adjusted by GetFontSizeFromDpi. I am leaving the Y offset of 5 and the helper rectangle r5 as they are. Whether r5 has a similar fixed height probably deserves a look.

The leaks come next. gbush1 is reassigned to a new LinearGradientBrush for the top gradient while the bottom one is still alive, so I dispose it before the reassignment. bPen is likewise replaced by a white pen after the first border is drawn, and the existing comment admits only the last instances are disposed. I dispose the first pen before replacing it and update that comment. The same comment mentions the gradient brush, so I should confirm that any second brush reassignment near there is covered as well. When the control is disabled, WellelinService.ConvertToGrayscale returns a new image on every paint and nothing releases it. A using block around the draw fixes that. I am assuming the helper always returns a fresh image rather than a cached one, and I need to check that before disposing it. At the end, arrowMenu is disposed but the stream it was loaded from is not. I dispose the stream after the image, since a GDI+ image may need its source stream while it is alive.

Some edge cases matter. Disposal must happen only after the last use of each object, or the second border or gradient will throw. The grayscale path runs only when EnabledState is false, so both states need exercising.

For tests, I would check that MinimumSize.Width under a scaled DPI equals the text width plus the scaled indent and addIndent, or the scaled 82 floor if that is larger. I would also check that it matches the old value at 100%. I would repaint the control repeatedly, enabled and disabled, and confirm that the GDI handle count stays flat and that painting raises no ObjectDisposedException.